The ribbon's close-all and exit buttons do nothing when clicked, while the neighbouring close button works. Users expect them to close every open drawing and to quit the application, the same way the matching commands do when typed.

Every command button on this ribbon follows one pattern. The designer code hooks its ItemClick to OnCommandItemClick2, and elsewhere its Tag is set to a command info looked up through cmdManager.GetCommandInfoByNameOrShortCut. The handler probably reads that Tag and runs the command. closeButton is wired this way, but closeAllButton and exitButton get no ItemClick subscription and no Tag, so clicking them fires nothing. I'll follow the existing pattern rather than write dedicated click handlers. That keeps these buttons on the same command-manager path as the rest, so shortcuts, undo and any command bookkeeping behave the same.

Two edits are needed: subscribe both buttons to OnCommandItemClick2 beside closeButton, and in the other file set their Tags from the "CloseAllDrawings" and "Exit" lookups. I still need to confirm that those names resolve to registered commands. If a lookup comes back null, I need to check what OnCommandItemClick2 does with a null Tag. A test should click each button and check that all drawings close for one and the application exits for the other.